Two problems show up in the repeater signal measurement. First, when no component data exists yet for a repeater pair, the measurement step throws a null-reference exception when it should treat the pair as having no data and carry on with its usual retry path. Second, in the multi-hop ack reading, frames that belong to other pairs are written into the signal table. This can overwrite or pollute values for unrelated links. Only the frame for the pair being measured should be recorded, so the displayed signals stay correct.

Right now `this.Signals.GetComponentData(r, from)` can return null, probably when nothing has been measured for that pair yet. The code then runs `foreach` over `ssi` and calls `ssi.ContainsKey` in the `vals < 2` branch, and both fail with a null reference. I want a null result to count as "no data". The count loop should simply not run, leaving `vals` at 0. `fsc1NoData` and `fsc0NoData` should both come out true when `ssi == null`, so the existing FSC1/FSC0 retry handling with its `Thread.Sleep(500)` takes over. Checking null at the two use sites is a smaller change than making `GetComponentData` return an empty collection, and it leaves that method's contract alone for any other callers. That contract still needs a look.

In the receive loop, up to five batches are read. The `SetSignal` call runs through `mPr.Invoke` for every frame, whatever `isThisParentOrTarget` says. So a multi-hop ack that carries some other pair's value gets written under `from, target`, which is wrong data for this link. I'll wrap the invoke in `isThisParentOrTarget`, so only the relevant frame is stored. That frame already decides `received` and must reach at least Mid, as before. The comment above the loop also needs rewording, since it currently says every frame's value is stored.

Tests should cover three things. First, a null `GetComponentData` result goes down the no-data path without throwing. Second, when a batch holds frames for other pairs followed by one for the current pair, only the latter changes the signal table. Third, the five-batch limit still ends the loop when no matching frame arrives.